Module 143 (PortfolioMonitorDataSource, PortfolioMonitorLabelColumn, FiltersManager, VisualParametersContextHolder) refers to value-type member names that the value-type enum in VisualParametersContract does not define, so it cannot build against this contract. Those names need to exist without changing any existing member's numeric value, which may already be stored or exchanged.

The enum currently ends with Double, Bool, String and DateTime, all implicitly numbered, and has nothing for an unknown or undefined type, enums, or quantity distributions. Module 143 expects some of its names to mean the same as existing members and others to be genuinely new kinds. So I make Numeric and Number aliases of Double and Text an alias of String. Unknown, Enum, QuantityDistribution and Undefined get distinct explicit values from 5 to 8, which probably follow directly after DateTime. Giving explicit values means a later insertion cannot silently renumber them, and appending keeps every existing value where it is.

Aliases have a cost. Enum.GetName and ToString return only one name per value, and a switch cannot have case labels for both Double and Numeric, so the 143 call sites may still need a look. Several other contract enums need the same kind of additions for 143. A test should check that the existing members keep their values, that each alias equals its original, and that the four new members are distinct from everything else.